Two UI tests in the Baukoordination test class contain the same block of code for handling dialogs. One is the test where a new, unnamed plan is closed. The other is the test where Datei → Neu is used. In both, the block answers each modal dialog that appears with "Ja", except that it cancels the Save-As dialog, and it records which dialogs came up. Having the same logic in two places means they can drift apart, and any fix to how dialogs are detected or answered has to be made twice. Both tests should use a single shared routine and keep their current behaviour.

Right now, each of the two tests builds its own System.Windows.Forms.Timer with a 50 ms interval and a Tick handler. On each tick the handler looks through Application.OpenForms for modal, visible forms that AVAUI.MainWindow.Shown accepts and that are not already in the asked list. It adds each one to that list. If the form is a FormSiGeSaveDialog, it clicks buttonAbbrechen through BeginInvoke. Any other form gets DialogResult.Yes. The timer is then started, and the test keeps it alive with using var. The two copies are identical, so there is no bug here. The problem is only the duplication.

I will move the timer setup into a private static helper that takes the asked list and returns the timer after starting it. Each test keeps creating its own list, because each one later checks it: NewPlanWhoseSaveAsIsCancelledOnClosingStaysOpen asserts that a FormSiGeSaveDialog was asked, and the Datei → Neu test waits until that dialog is no longer visible. I considered keeping the list as a field or having the helper return it. Passing the list in is simpler. It keeps the test's variable visible where the assertions use it, and each test gets its own fresh list.

The helper returns the timer and does not dispose it. The caller still owns it and wraps it in using var, as it does now. That keeps the lifetime the same: the timer keeps ticking until the test finishes, including while the test waits for the cancelled save to settle. Because the helper starts the timer before returning, both tests still have it running before they call window.Close() or PerformClick on menuDateiNeu. The ordering is important here. The dialogs are modal, so if the timer were not already running when they open, nothing would answer them. I will add a short summary comment on the helper saying what it answers, since the comments inside the tests describe the scenario and not the mechanism.

I don't expect anything outside these tests to need changes. The dialog filter, the button name and the BeginInvoke approach stay exactly as they are. The only check needed is that both tests still pass and that the assertions about the Save-As dialog and _fileOperationInProgress behave the same way. No new test is needed, because this is a restructuring of existing test code.